AdjustCamera.Start, which sets the orthographic size on tall screens, is hard to read. It uses placeholder names such as num2 and num3, and it computes a local aspect value that nothing reads. Readers must re-derive the math to follow it. The method should explain itself while keeping exactly the same camera behaviour.

Start first computes num, the ratio of DevelopCameraWidth to DevelopCameraHeight, and never uses it. It then stores the device aspect, logs it, and returns early when the aspect is at least 0.6. Otherwise it scales DevelopCameraWidth by Screen.height over Screen.width, then scales that by 640 over DevelopCameraWidth. Half of the result becomes the orthographicSize of the camera c. The comment walks through 1080x2160, but it calls the intermediates num2 and num3, so the reader has to match them back up by hand.

The plan is to delete the unused num and rename num2 and num3 to heightAtDevelopWidth and viewHeight. The example comment gets the same names, so its figures of 1600, 1280 and 640 read directly. I keep the arithmetic and its order unchanged, so float results are unchanged too. The 0.6 threshold and the early return also stay as they are. This matches the renaming underway in AnimationNumber. A test should pin down that a 1080x2160 screen still yields an orthographicSize of 640, and that an aspect of 0.6 or more leaves the camera untouched.